When the server closes the connection cleanly, the client's receive callback gets zero bytes, yet it acts as though nothing happened. It keeps looping and never tells the player the link is gone. A graceful close should end the receive loop, show the disconnect tip and reset the status, the same as any other failure.

In ReceiveCb, EndReceive returns a count. The code adds that count to _BuffCount, probably runs ProcessData and then calls BeginReceive again. Only an exception reaches the catch block. The catch shows the "已断开与服务器的链接" tip, logs the error and sets _Status to Status.None. A graceful shutdown from the server does not throw: EndReceive just returns 0. So today we probably keep issuing BeginReceive on a closed socket, which can spin, and the user is never told about the disconnect.

I could duplicate the cleanup in a separate branch, but throwing a SocketException with SocketError.ConnectionReset when count is 0 sends the close through the existing catch. The teardown then stays in one place, and I only have to widen the catch comment. The check has to come before _BuffCount is updated. It also has to stay distinct from a short read with a nonzero count. A test should simulate a zero-byte receive and check two things: the tip fires, and _Status ends up as None with no further BeginReceive.